This file's using block carries many imports that nothing in it references, across the JALTETOR and BELLENO namespaces. Two of them, the platform-utils and friends imports, also do not match how those members are declared in BELLENO.Core. The header should import only what the file uses and should compile cleanly.

Right now the file imports BELLENO.Core.PlatformUtils and BELLENO.Core.Platform.Friends as namespaces. Elsewhere the project is moving to `using static` on BELLENO.Core.Platform and BELLENO.Core.DLC. That probably means the platform helpers are exposed as members of types inside BELLENO.Core rather than as nested namespaces, so PlatformUtils needs a `using static` too. The Friends import goes away, and I need to confirm no friend-related symbol in this file still resolves through it. The rest of the namespace imports are dead: JALTETOR.Utils, Entities, Localization, GameTime, the CampusPopulation ones, CharacterEvents.Interaction, TraitSystem DLC data, Managers and the UI.Menu.Feature pair. I'm only pruning. The usings I keep after the BELLENO block are UI, CursorMode, Staff, LevelEditorEvents, Assertions and CalviZa.Binary.

I prefer trimming to adding empty placeholder namespaces to satisfy the imports. Placeholders would hide real dependencies. The risk is an extension method or attribute type that came in through a dropped namespace and isn't obvious by name. The only real check is that the project compiles with no unresolved identifiers in this file. Behaviour shouldn't change.